When a chat/quiz settings object is saved with ToDictionary and rebuilt with the dictionary constructor, its NegativeMark silently comes back as 0. The serialized form should keep the negative-mark value so it survives the round trip, just as MinTimeToSubmit already does.

Today ToDictionary writes entries for Mode, ObtainableMark, ObtainableMarkType and MinTimeToSubmit, among others, but has no NegativeMark entry. The doc comment even states that a round trip through the dictionary constructor resets NegativeMark to 0. Any code that persists or copies settings this way loses the configured penalty. The fix is to write NegativeMark() under App.StringTable.NegativeMarkKey(), following the same pattern as the other keys, and to reword the comment so it says the value survives.

This works only if the dictionary constructor already reads that key. That still needs a look. If it does not, it has to read NegativeMarkKey and fall back to 0 when the key is missing, so older dictionaries without the entry still load. A test should build an object with a non-zero NegativeMark, round-trip it, and assert the value matches. A second test should check that MinTimeToSubmit is still preserved.